The TK3-TS view model carries four overrides, UpdateInfo, LoadInfo, ImportExcel and ViewPrint, that only throw NotSupportedException. The screen has no unit-info block, Excel import or print step, so these stubs are dead weight. Any shared code that does reach them crashes. The class should rely on inherited behaviour instead.

Right now the class overrides UpdateInfo, LoadInfo, ImportExcel and ViewPrint purely to throw NotSupportedException. A comment justifies this by saying the TK3-TS screen has no unit-info block, Excel import or print step, so nothing calls them. That holds only as long as no generic form code ever calls these members through the base type. If one does, the user gets an unhandled exception instead of a harmless no-op. I could soften the stubs to return false or null, but that just moves the noise around. Dropping the overrides lets the class inherit whatever the base provides. This only compiles if the base declares these members virtual with usable defaults rather than abstract, and I still need to confirm that.

I'm also bringing in the namespaces the rest of this file probably depends on: Core.Context, Core.Helpers, Core.QuyTrinhNghiepVu, Frm.Models.Services and Utils.Helpers. Each one needs checking against real usages so none are left unused. The UpdateData path and the TK3TSBackUp field stay as they are. A test should build the view model and call the four members through the base type. It should confirm they no longer throw, and that updating data still behaves as before.